The electronic cadastral book screen, frmSoDiaChinhDienTu, does not build. Its code refers to names for the data object, the progress bar, the map-sheet list, SQL strings, the Word document, the area unit and a set of lookups that the form never declares. The list-view filling call it uses, A.c with gSoLieuVaoCheckChangItems, is probably no longer available. The screen should compile, list the commune's map sheets, and write the book with its details: the spouse label, decimals with a comma, the shared and private area, and the first co-user. Until then, users cannot produce the commune's electronic book.

The form's code is written against many names the class does not declare. It talks to the database through oPro, oCon, dt and ketnoicsdltdbd. It moves the progress through pBar or progressBar1 and reads the sheet list as listHeThong. It keeps SQL in sCommand, strSQL or SQLPublic, works on wordApp and wordDoc, and writes the area unit as strMachVuong, DVTDienTich or strDonViDienTich. The form itself owns only one data object, oKetnoi, one progress bar, pbStatus, and one list view, lblClbSoTo. Each of those names has to lead to one of these, or the screen cannot work as one piece.

I'd rather not rename every use throughout the file, because that is a large edit that is easy to get wrong. Instead I'll add one region of read-only properties and fields that point each name at the real member. oPro, oCon, dt and ketnoicsdltdbd all return oKetnoi, pBar and progressBar1 return pbStatus, and listHeThong returns lblClbSoTo. The unit fields all start as " m²". quehuongquan joins TenXa, TenHuyen and TenTinh from GlobalDefining. The lookup names go the same way and forward to the form's own lookups. GetTenMucDich_1 and one helper with an unclear name go to LoadLoaiDat, and GetTenNguonGocSD with one argument goes to LoadNguonGoc. layNguonGocSuDung, layThoiHanSuDung, layMucDichSuDung and layTenLoaiGCN go to their GetTen*/GetThoiHanSD/GetMucDichSD_DiaChinh/LoadLoaiGCN counterparts. Gan_SoTo_Vao_Bang goes to loadDataBangGCN, and ListViewDataBase and check_boss both go to RefreshSoDiaChinh. InsertData goes to xuatsodiachinhdientu. ConvertUpdateSuggest only trims its input. The Word fields need the Office interop reference, which I still need to confirm the project has.

A few helpers don't exist anywhere yet, so I'll write them here. layTieuDeVoChong returns "Vợ" for a male user and "Chồng" otherwise. doiDauThapPhan swaps dots for commas, and laySoHoSoTuMaVach trims the barcode. layNguonGocBoSung returns two empty strings because no extra origin is stored. layDienTichChungRieng sums DienTich from MucDichSuDung for the commune, sheet and parcel. It adds rows whose trimmed SuDungChung is "1" to the shared slot and every other row to the private slot. If an area doesn't parse, TryParse gives 0 for it. layThongTinDongSuDung reads DongChuSuDung for the owner, ordered by MaDongChuSuDung, and takes the first row. It builds the name from Ho and Ten, and adds ", sinh năm" plus the year only when NamSinh isn't blank. The line number defaults to "2.2". When the owner has no co-user, every text in the result except the line number stays empty. These queries go through A.XmlExcel.Bang, which the companion forms use as well.

The sheet list is filled through A.c.gSoLieuVaoCheckChangItems. I'll switch that call to LIS.Components.ListViewHelper.fillListViewControl, the same helper the second book screen now uses for lvwToBanDo. The call still reads Tables[0] without checking Tables.Count. The existing comment says so, and that behaviour stays as it is.

Other parts of the project change alongside this one. The second book form gains its own aliases and the one-instance JustOnly() pattern, and a sổ mục kê writer and the ViLis designer also change. They follow the same approach, so the names I pick here should stay consistent with them. Whether every name in the rest of this file is now covered still needs a full build to confirm.

Tests should pin down the following. doiDauThapPhan("79.6") returns "79,6". The spouse label is "Vợ" for true and "Chồng" for false. The shared/private split puts SuDungChung "1" rows first, rest second, and counts an unparsable area as 0. The co-user result for an owner with no rows is empty with "2.2" as the line number. A co-user with a blank birth year gets a name without the "sinh năm" suffix. The screen should also open and list sheets once oKetnoi has loaded data.